Pasting items onto the page cannot be undone. After a copy and paste, pressing Ctrl+Z should remove the whole pasted set in one step, leaving the page as it was before the paste. Paste currently escapes the undo history, which makes a mistaken paste tedious to clean up.

The paste routine offsets each copied GraphicItem by dx and dy, gives it a fresh name via CreateUniqueName where needed, calls Project.AddItem, and fires ItemAdded. It never tells UndoManager anything, so Ctrl+Z after a paste has nothing recorded to reverse. The fix is to record an "AddItem" operation for each item right after Project.AddItem. I wrap the loop in BeginGroup and EndGroup so that a multi-item paste undoes as one step rather than one item per Ctrl+Z. Library items still trigger LibrariesUpdated on paste; whether undoing one of them also refreshes libraries still needs a look.

The test builds the AND-into-NOT page and selects with a drag at 100,100. It copies, then drags at 96,400 and pastes. It checks that the page ends with AND_2 at 96,400. After one Ctrl+Z it checks that the page is back to exactly AND_1 and NOT_1, with NOT_1's IN still connected to AND_1.OUT.